The local variable names in the download server settings code are misleading. Inside the property that builds and stores the dataset array, the working lists are called things like "workerThreadDatasetList" and "workerThreadDatasetListStringList", yet they have nothing to do with worker threads. In the refresh check, the loop variable is an awkward case-mangled copy of the type name. Anyone reading or maintaining this code has to stop and work out what these lists really hold. Renaming them so they describe their contents makes the code easier to follow, and behaviour must stay exactly as it is.

Right now the getter of the dataset-array property works like this. When m_INIDownloadSRV_Setting_Datasets is null, it builds a List<INIDownloadSRV_Setting_Dataset> from each string in DatasetInfos. It sorts that list with INIDownloadSRV_Setting_Dataset.Compare and keeps the result as an array. The setter stores the array it receives, collects each element's DatasetInfo into a List<String>, sorts that with String.Compare and writes it back to DatasetInfos. Further down, a foreach walks INIDownloadSRV_Setting_Datasets and returns true as soon as any element's INIFile.Refresh() returns true.

All of this logic is fine. What needs fixing is the names. The list in the getter is called workerThreadDatasetList, but it holds dataset settings objects and has no link to threads. The setter's list of key strings is called workerThreadDatasetListStringList, which is even harder to read. The loop variable inIDownloadSRV_Setting_Dataset is just the type name with the first two letters lowered, so "INI" turns into "inI". These names probably came from copying code from somewhere thread-related. They send a reader looking for threading behaviour that isn't there.

I'll rename the getter's list to datasetList. I'll rename the setter's list to datasetInfoList, because it holds DatasetInfo values. I'll rename the loop variable to iniSetting. I thought about putting the construction and sorting into a shared helper, or using LINQ (Select/OrderBy/ToArray). That would change more than the naming problem needs. OrderBy is also a stable sort, while List.Sort is not, so the order of equal elements could change. Keeping List.Sort with the same comparers keeps behaviour identical.

Every new name is local to its own block, so there's no risk of clashing with fields or other locals. I still need to check that none of the new names hides a member with the same name in this class; that looks unlikely. The comments already describe what the code does, so they can stay as they are. Every use of each renamed variable must be updated together, or the build fails. Other files in the project probably have the same misleading names and should be renamed in the same way for consistency. I'll check that separately.

Since this is only a rename, tests should confirm that nothing changed. With DatasetInfos set and the array not yet built, the getter should return datasets ordered by INIDownloadSRV_Setting_Dataset.Compare. Assigning an array should leave DatasetInfos holding the same keys, sorted with String.Compare. The refresh check should still return true as soon as any dataset's INIFile.Refresh() reports a change.